Two things misbehave. In the fire level, the fire's energy keeps draining after it hits zero and the level has failed, so the energy bar does not stay at zero. In the ads code, repeated RTB fetches on a placement report each failure more than once. Each failure should be reported exactly once, in order.

In `FireStart.Update`, HP drops by one every frame while `GameManager.Instance.Fire` is set, and nothing stops it at zero. So after the fail point the value keeps falling, and the FireEnergy slider probably shows that. Gating the decrement on `HP > 0` keeps it at zero. In the test I'll wait one more second after LevelFailed and assert the slider reads 0. `PrisionPick` also schedules one-shot calls with `InvokeRepeating(..., 0)`. Plain `Invoke` says what is meant, so I'm changing those too.

In `RTBManager`, every fetch whose state is Completed or Failed adds the success and fail handlers again. It also starts `getRTBAdNetwork` before adding them. Handlers pile up, so one failure reaches `UpdateSceneFaildForRTB` several times. A flag on the manager would not work, because the interstitial and rewarded events are separate and each needs its own hook. Instead I'll hook only while `GetSceneState` for that ad type is still Idle, which is the first fetch of that type. I'll add the handlers before starting the fetch so the first result is not lost. The ads test will fail a rewarded fetch and then an interstitial one, and assert that `ads.failed` equals exactly [0, 1, 0] rather than just containing 1.